The roll-call report file, in the UtilityEfml.RollCall namespace, carries using aliases it never references: PrimaryGears, XmlCov, IniCov and Enums. They clutter the header and suggest dependencies that do not exist. They should go, leaving a minimal import list that still compiles.

The header of this roll-call file aliases PrimaryGears from CoreGadgets, XmlCov and IniCov from the Common Xml and Ini namespaces, and Enums from Common. As far as I can tell, the file's body never uses any of them. The aliases it does rely on are ResultSort, Xml, ExcelEx, ExcelWriteFormat and Excel, so those stay exactly as they are. I could just suppress the unused-using warnings, but that keeps the false dependencies in view. Deleting the four lines is cleaner and changes no behaviour.

The risk is a reference I missed, such as an XmlCov or Enums call buried deep in the file, so I need to search for each alias name before deleting and then compile. Sibling report files have the same leftovers and get the same cleanup. No new test is needed for the import removal itself. A successful build, plus the new report-output tests still producing the roll-call workbook, is enough to confirm nothing broke.